The web service data object that carries the wire material, welding material, usage name and structure name lists should expose its collections as the element types from QUARIDOR.DataObject.UserDataType. It also should not need the ZENRARIA.Methods import. Today the unqualified Udt names depend on which namespaces the file imports, which leaves the service contract tied to the wrong or an unclear set of types.

The four DataMember properties WireZaishuFileInf, YosetsuZaishuFileInf, YoutoNmFileInf and KozoNmFileInf use bare names such as UdtWireZaishu. The file imports QUARIDOR.DataObject.UserDataTypeSS and ZENRARIA.Methods, so those names are resolved through whatever those imports provide, probably not the QUARIDOR.DataObject.UserDataType definitions we want. The file sits in QUARIDOR.DataObject.WebService, so writing UserDataType.UdtWireZaishu resolves through the enclosing QUARIDOR.DataObject namespace to exactly the intended type. That pins each property without touching the rest of the file. I'm not adding a using for QUARIDOR.DataObject.UserDataType. The UserDataTypeSS import stays, and if both namespaces define same-named types, the bare names would become ambiguous. The sibling web service objects get their element types qualified too, some with UserDataType and some with UserDataTypeSS, and ZENRARIA.Methods is dropped from the QUARIDOR ones.

Anything that fills or reads these properties now has to work with UserDataType instances, so callers and mappers still need a look. The DataMember names stay the same, but the element types' data contract names or namespaces might differ, which could change the serialized shape. A test should round-trip one of these objects through the DataContractSerializer and check that all four collections come back with their items intact.